If I edit an inspection form and then open one of its sub-inspections, the parent form forgets it has unsaved changes. When the host rebuilds the parent's view, the resumed form reports no changes. That means the app may not offer to save, and my edits could be lost. The resumed parent should still know it was edited.

When a new form view model resumes an earlier instance for the same entity, it clears its own _editedValues and copies in the earlier instance's edited values. It also copies a change flag, but the flag it takes is _userValuesChanged. The one that matters is probably _valuesChangedDueToUserAction, since that is likely what HasChanges reads; I still need to confirm that. So the values come back but the flag saying the user touched them does not. The fix is to copy _valuesChangedDueToUserAction from instanceToResume. I won't derive the flag from whether _editedValues is non-empty, because those values may include changes the user did not make. I also need to check whether _userValuesChanged is still used anywhere, or whether it is now dead.

The test should follow the real path. It signs in, opens the "Street Trees" project, creates a feature and sets the Result entry. It then picks a choice in the Branches sub-inspection and checks that the view moved to FISubInspectionView. Next it builds a fresh FormViewModel under a new key and initializes it with the parent entity's ID. It asserts HasChanges is true, then cleans up.